The taming text cannot be customised. Any TamingFormat I put in the config that uses the second placeholder (the time until tame) is silently thrown away, and the built-in default is shown in its place. Only a string that never mentions {1} survives, and that leaves out half of the information. A taming format with a real typo should still fall back to the default, but a correct one has to be used as written. Separately, the plug-in should still remove only its own Harmony patches when it is destroyed.

SafeFormat checks a config format string by running string.Format(value, "1h 00m") and returning the fallback on FormatException. That single argument suits the two growth formats, which use only {0}. The taming format uses {0} for tameness and {1} for the time left, so a correct user string with {1} throws because the index is out of range. The user's string is then replaced by the default. The built-in taming default would also fail this check if it were ever passed as the value. The check is too narrow: it rejects strings that are correct but use more arguments than the check supplies.

I will make SafeFormat take the sample arguments as params object[] and format with them. Each call site then states what it will really pass when drawing: "1h 00m" for the growth texts, and 50 and "1h 00m" for taming. Passing an int for the percent matters because a user may write a numeric specifier on {0}. A sample that matches the runtime type tests what will actually run. I considered passing a fixed pad of extra dummy arguments instead. That would accept a {2} that crashes on every frame later, so per-call samples are the better fit. Blank values still fall back before any formatting, as they do now.

In OnDestroy I will call _harmony.UnpatchAll(Guid) in place of UnpatchSelf, and fix the comment near the Harmony construction to match. The Harmony id is the plugin Guid, so this still removes only this mod's patches, and it states the scope outright. I probably need to confirm the call resolves the same way against the Harmony build the game and the tests load. A test should pin down three things: a taming format using both {0} and {1} is kept, a format with a stray brace falls back, and a format referencing {2} falls back.